The IO type drop-downs in this grid only display correctly under Mono. Each cell is given the type's display Name, but on regular .NET a data-bound combo cell must hold one of its "Value" keys or the grid cannot show it. The same happens when the "set all rows" box is used. Every IO type cell should display and save correctly on both runtimes, matching the neighbouring configuration grids.

Today, when a row is built, the loop that fills `typeDataTable` also swaps `ioType` for the matching item's Name. The cell's `Value` is then set to that Name, because Mono shows a cell's value as it is. The handler that applies `cbx_IOType` to every row does the same: it writes `cbx_IOType.Text`, which is also the Name. With `ValueMember = "Value"` on .NET, a Name is not a valid value for the cell. So the grid cannot display it and probably raises data errors. Putting the raw Value back in unconditionally would break Mono instead. So the runtime choice belongs in one place.

The other grids are moving to `ValueFor` on the combo cell, and I'll use that here. The Name swap goes away, and the cell gets `comboBoxCellIOType.ValueFor(ioType)`. In the bulk handler I cast `item.Cells[1]` to `DataGridViewComboBoxCell` and pass `cbx_IOType.SelectedValue` through `ValueFor`. That way I start from the real key rather than the display text. Saving still reads through `ChosenValue`, which needs a look to confirm it maps a Name back under Mono and returns the Value on .NET.

Cases to check are a stored type missing from the list and the list failing to load. In the second case the cell has no data source, and the value should probably be kept as it is. A test should show that on .NET the cell holds the Value string, and that under Mono it holds the Name. In both, `ChosenValue` should return the Value, after load and after the bulk set.